When the player spends their last token, or otherwise reaches game over, one of the Scoring graph's two game-over paths loads build index 1 instead of 0. The game is a single scene that includes its start screen, so every game-over should reload index 0 and bring the start screen back. Scoring should also start with no relay waiting to resume.

Scoring has two level loads for game over. The one at line 238 uses build index 0, but logic_uScriptAct_LoadLevelByIndex_index_133 is set to 1, and the comment above it claims the two paths are meant to open different scenes. That no longer fits: the whole game, start screen included, is one scene, so index 1 probably points at nothing useful. I'm setting the index to 0 and rewriting the comment to say both paths reload the same scene. Swapping which node owns which index wouldn't help, because both paths need the same target.

m_ContinueExecution currently starts as ContinueExecution.Normal. I'm changing it to start as null, meaning no relay is waiting to resume. Whether ContinueExecution can hold null, and whether every reader checks for null before calling it, still needs a look elsewhere in the partial class. The class attributes on the other partial also come off, which is probably connected, but I'll confirm it builds. A test should spend the last token on a door and check three things: GameOver follows MoveDoor, the start screen appears, and level zero reloads and plays the level-start sound again.